Server-mode tests each fake a server SDK key. They copy the platform's data and append an invented type-2 key to appkeys.csv, and each test does this its own way. The platform's data should be the single source of the server key, so the tests exercise the keys it actually lists.

Right now FaultData holds a hard-coded ServerKey constant. WithServerKey copies the platform data and appends that key as a type-2 row to appkeys.csv. The core-engine server-mode test does the same thing by hand, with its own key string. It builds a temp directory, copies every file from stubs/Platform/data, appends the row, starts the platform on that copy, and deletes the directory afterwards.

The platform's appkeys.csv probably now lists a server key itself (type 2 in the second column). I'll read the key from that file: split each line on commas and take the first field of the first row whose second field is "2". That way the key cannot drift from the data. WithServerKey then becomes a plain copy.

The core test can call StartPlatform(port) with no data argument and use FaultData.ServerOptions(). Its temp-directory cleanup goes away with it. StartPlatform's default data path and the contents of ServerOptions still need a look. If the CSV lists no type-2 row, First throws when the class initializes. That is a loud failure, which is what I want.

A test should pin down that server mode starts against the platform's unmodified data.